The progress watcher that tracks how full an output folder is getting has no automated test. A regression, such as the wrong percentage or no event at all when files appear, would go unnoticed. I want a test showing that the folder filling up is reported correctly.

ProgressWatcher is built from a directory path and an expected total size in bytes. It raises _ProgressChanged, whose event args carry a ProgressPercentage. It probably watches the folder for file changes and compares the bytes present against that total. Nothing in the test suite exercises it. I'll add a test next to the existing ones. It creates a unique temp directory and starts a watcher with an expected size of 1000 bytes. It then writes a 500-byte file and checks that the reported percentage is 50.

The event fires asynchronously, so the handler records the percentage and sets a ManualResetEvent. The test waits on it with a generous 15-second timeout rather than sleeping for a fixed time, which keeps it from being flaky on slow machines. The watcher sits in a Using block and the directory is deleted in a Finally, so no temp folders are left behind if an assert fails. The file stream is closed before waiting, so the size is final when the watcher reads it. One thing still needs checking: the watcher might fire an early event while the file is still empty, which would make the single-value check brittle.